The async request dispatcher switches on RequestActionId members with legacy, all-caps native-style names (EKA_REQUEST_...). These names say little about the action they trigger. The members should have descriptive names so the dispatch code reads clearly and fits the C# style used around it.

The dispatcher maps each RequestActionId to a lazily resolved handler. The proxy credentials case goes to _proxyCredentialsRequestHandler, the SMU agreements case to _smuAgreementsRequestHandler, and the dump case to _dumpRequestHandler. Anything else throws UnexpectedValueException. The problem is only naming. EKA_REQUEST_NETWORK_PROXY_CREDENTIALS, EKA_REQUEST_SR_AGREEMENTS and EKA_REQUEST_DUMP look like copied native constants, and they hide what happens, for example that the dump case shows a report balloon. I'll rename the enum members to ProxyCredentialsRequest, ShowKartSmuAgreements and ShowKartDumpReportBalloon. I won't add aliases or keep the old names around, because that would leave two spellings for the same action.

The rename has to change the enum declaration itself and every other place that references these members. If the enum's numeric values cross a process boundary, they must stay as they are. I need to check whether anything serializes the members by name, such as logs, JSON or config, because that would break. The handlers, the Cast calls and the default throw stay the same. A test should confirm that each renamed member still dispatches to its matching handler and that an unknown value still throws.